Three bugs in the competitive game screen. Pressing back while a round is already finishing ends it a second time, which tracks an extra "Break" analytics event and repeats the screen change. When wrong answers are picked for a question, the weapon's last alternative is never offered as a distractor. The per-question timer resets only after a correct answer, so time spent on a wrong answer lowers the score of the next question. Back should only count during live play, every alternative should be able to appear, and each question should be timed on its own.

Right now `OnBackPressed` always calls `TrackCompetitive("Break", ...)` and then `CompleteAndChangeScreen()`. It does this even when the round is already ending on its own, so the end-of-round path can run twice. The screen already has an `bUpdate` flag that appears to mark whether the clock is running. I'll guard the whole body with it, so back does nothing once the round has stopped updating. I prefer this to adding a separate "already completing" flag, because `bUpdate` is already the signal for live play. I still need to confirm that it is cleared at every point where the round ends.

In the distractor selection, all three `Random.Range` calls use `alternatives.Count - 1` as the upper bound. The int overload of `Random.Range` excludes its upper bound, so the last alternative can never be picked. A side effect is that a weapon needs four alternatives, because the do/while loops need three distinct values from a smaller range. Using `Count` as the bound makes every alternative reachable and lowers the minimum to three. I'll rewrite the nearby comment to say so. Weapons with fewer than three alternatives would still make the loops spin forever, so the data should probably be checked against that minimum.

For scoring, `actTimePerQuestion = 0` currently sits inside the correct-answer branch. A wrong answer still calls `NextQuestion()`, but the timer keeps running, so the next question starts with time already on it. I'll move the reset after the if/else, just before `NextQuestion()`, so both branches reset it. That keeps the rule that each question gets exactly one attempt.

Tests should cover three things. First, a back press after the round has stopped must record no extra "Break" event and no second screen change. Second, with exactly three alternatives, distractor selection must finish and be able to produce the last index. Third, after a slow wrong answer followed by a quick correct one, the second question's score must match a timer that started from zero.